The test project has several copies of the reflection helpers that call a form's private methods and read its private fields, and each copy behaves a little differently. Tests should get one shared set of helpers that finds members on base classes too, so that behaviour is the same everywhere.

This test base class has its own protected Call and Field. Call looks up a non-public instance method on the form's exact type and passes null instead of the arguments when that method takes none. Field reads a non-public instance field, again only on the exact type. Screen, the Migration fixture, the ECommerce Job and the Template tests each have their own version. Some walk base types and some do not. One picks an overload by argument count and another drops arguments for parameterless methods. Field is also called Get in one place. A handler declared on a base form, or an overload, resolves differently depending on which copy a test uses.

I plan to make Screen's Call and Field the only versions and widen them. They will search the type and its base types with public and non-public instance members. Call will prefer the overload whose parameter count matches the arguments, otherwise take one with no parameters, and throw MissingMethodException when nothing matches, as Field will throw MissingFieldException. Each file then imports Screen statically and deletes its local copies, and the Job.Field, Job.Call and Get callers change to the plain names. A null args array has to count as zero arguments. Tests should check that base-class handlers and fields are found and that parameterless handlers can still be called with extra arguments.